In the `GClient` class, the static flag that records whether the thread pool's minimum threads have been set is misspelled as "Thead". In the RS485 connection path, the array holding the split reader name is called `urlAddresss`, with an extra "s", even though it is not a URL. Both names make the code harder to read and search. They should be corrected, and behaviour must stay exactly the same.

The private static flag `isInitTheadPool` guards the one-time call to `ThreadPool.SetMinThreads(minThreadPoolSize, 400)` in the `GClient` constructor. It is misspelled, so anyone searching for "ThreadPool" misses it. I'll rename it to `isInitThreadPool` at its declaration and at both uses in the constructor, the check and the assignment. Because it is private, nothing outside the class can depend on the old name. Still, I'll search the rest of the file for stray references before I'm done.

In the RS485 branch, `readerName.Split(':')` produces `urlAddresss`. The branch expects three segments and treats the third as the byte address. It opens a new serial client with the first two segments rejoined by a colon. It then sets `Rs485Address` with `byte.Parse` on that third segment. The value is a set of colon-separated parts, not a URL, and the triple "s" is a typo, so I'll call it `parts`. This is a local variable, so the rename is confined to this method. I'm doing a pure rename and will not touch the separate `TryParse`/`Parse` pair or any other logic. Nothing changes at runtime, so no new test is needed. A successful build and the existing connection behaviour, both serial-RS485 and thread-pool init, should be unchanged.